When I edit a cell through the formula bar in the plan view, the value is committed differently from typing the same text directly into the cell: the typed interpretation of the input is skipped. Both entry paths should store the same result for the same text.

The formula-bar commit path in PlanViewModel calls CommitCellEdit with applyTyped: false in two places. The first is when the cell already holds the canonical text but the bar differs from it. The second is the fallthrough at the end. So text entered in the bar is stored without the typed handling that a normal in-cell edit gets. That explains why the two paths diverge. The no-change branch, where the bar equals canonical, stays as it is and still commits nothing.

I'll drop the applyTyped: false argument from both calls so they behave the same as an ordinary cell commit. I won't add a separate typed conversion inside the formula-bar code, because that would duplicate logic CommitCellEdit already owns. Whether applyTyped keeps a default or goes away entirely depends on CommitCellEdit and its other callers, which I still need to check and update to match. A test should commit the same text once through the formula bar and once as an in-cell edit, and assert that the stored cell value and type match. It should also check that a bar value equal to canonical still causes no commit.